Meshes loaded with their property parameters carry no category or layer, so objects cannot be grouped by category or type even though the model holds that data. Category should come from the object's category property and layer from its type property, recognising the usual synonym names for each. Separately, when a distribution board feeds a device that has nothing further downstream, that device is missing from the board's device tree. It should always appear.

For each outgoing connection of a board, the code calls GetRoutesDown for the target and builds the device list only from the Source and Target ids of the routes it returns. If the target is a leaf with no onward routes, that list is empty, and the directly connected device never reaches DeviceTree. I'll put targetId at the front of the id list before Distinct. Distinct then keeps it and drops the later copy when the routes already include it, so a target that has onward routes is not duplicated.

In GetMeshesWithParamById, parameters are added to mesh.properties, but mesh.category and mesh.layerName stay unset. I'll take category from the first property whose name is among the category synonyms and layerName from the first among the type synonyms, falling back to an empty string. The synonym table comes from Sinonim and is built once per call, and only when withPropParam is true. The assignments must therefore sit where they only run with parameters, probably inside the same branch that adds them. Otherwise similary is null and they throw. I also need to confirm that FirstOrDefault on the properties gives a default whose Value is safe to read when nothing matches, as the existing SingleOrDefault(...).Value? pattern suggests. Callers that now depend on categories, such as the route and electrical-line lookups, have to pass true. Tests should check that a leaf device under a board appears in the tree. They should also check that category and layerName are filled from synonym-named properties and are empty when no such property exists.